The loop that builds the list of installed connpacks from the registry is harder to read than it needs to be. It wraps each subkey name in a throwaway anonymous object just to reach the name through a property. It also keeps a one-use temporary for the version string. Please simplify this code so the loop works with the subkey name directly. The resulting list must stay exactly the same: the hotfix key is still skipped, entries are still merged by connpack name, and the version fallback is unchanged.

Today the loop over `rootRegKey.GetSubKeyNames()` names its variable `item`. It then builds `new { connPackName = item }` on every pass, and every later use goes through `dedicatedKeyName.connPackName`: the hotfix comparison against `Constants.HotfixValue`, the `OpenSubKey` call, the `FirstOrDefault` lookup in `results`, and the new `InstalledConnpackInformation`. The anonymous object adds nothing but an allocation and an extra hop for the reader. The obvious fix is to name the loop variable `connPackName` and use it directly. That keeps the readable name the wrapper was probably meant to give, without the wrapper.

Further down, the version is read into a local `value` that is used exactly once, in `installedConnpackVersions.Add`. I'll pass the conditional expression straight to `Add`. It still prefers `Constants.InstalledCPVersionValue` when that value is non-null and falls back to `subKeyName` otherwise. It still calls `GetValue` twice. I'm not changing that here, so that behaviour stays the same and the change stays purely a tidy-up.

Nothing outside this block needs to change, since neither the anonymous type nor the local escapes the loop. The edge cases to keep exact are these. The hotfix subkey must still be skipped before it is opened. When a connpack name already exists in `results`, its existing version list must still be reused. A connpack key with no subkeys must still get an entry with an empty version list. A test over a fake or test registry hive should pin all of that down. It should also check that a version subkey without the version value reports its subkey name.